Several classes in the BI Hub API spell out fully qualified type names where a plain name would do: Microsoft.Extensions.Configuration.IConfiguration in constructors, Microsoft.PowerBI.Api.Models.ExportState and ExportFilter in the export repository, Microsoft.PowerBI.Api.Models.Report and Pages in the Power BI client wrapper, and similar names in the controllers. This makes signatures long and hard to read, and it is inconsistent with nearby code that already uses short names such as ExportFilter. The goal is to use the short type names throughout while keeping behaviour exactly the same.

In ExportRepository, the constructor takes Microsoft.Extensions.Configuration.IConfiguration by its full name. The status checks on the export results compare against Microsoft.PowerBI.Api.Models.ExportState.Succeeded and ExportState.Failed, also by full name. In the filter loop, the list is declared as new List<ExportFilter>() with the short name, but each item is built with new Microsoft.PowerBI.Api.Models.ExportFilter(filter). Because List<ExportFilter> already compiles in the same method, the Power BI models namespace is probably already imported at the top of the file. The long names add clutter and nothing else. The controllers and the client wrapper have the same pattern.

The plan is to shorten each name in place and leave the logic alone. One alternative would be a using alias for each type. That adds indirection for no benefit when the plain namespace import already covers them. Fully qualified names are worth keeping only where two namespaces expose the same simple name. That is the case to check. In the repository, I need to confirm that IConfiguration and ExportState resolve without ambiguity: the file has Microsoft.Extensions.Configuration imported, and no other imported namespace declares an ExportState or ExportFilter. In the controllers, ILogger<T> is the one to check: another logging library's ILogger could collide with Microsoft.Extensions.Logging. In the wrapper, Report and Pages need the same check, since the project's own models may have a type named Report. If any name is ambiguous, the build fails. If it binds to the wrong type, the compiler should reject it at the call sites, because the signatures would no longer match.

For the other files, the same cleanup covers the controllers' ILogger<T> and IConfiguration parameters, the Interface.IReportSubscriptionService field in ReportSubscriptionController, and the return types of the client wrapper methods. The wrapper probably implements IPowerBIClientWrapper, so the interface's declarations should be shortened the same way to stay consistent. Each affected file may need a using directive if it doesn't already have one.

Since nothing changes at runtime, the main check is that the solution compiles with no new ambiguity errors. The existing export tests should still pass unchanged. Those tests should cover a Succeeded status that writes history, a Failed status that writes history and throws DOWNLOAD_FAILED, a non-succeeded status that throws EXPORT_STATUS, and report-level filters being added for each filter string. Passing them confirms the shortened names bind to the same Power BI enum and filter type.